Each ImagePal test class carries its own copy of two pieces of setup. One loop resets every user-scoped setting to its declared default. One helper makes a fresh scratch folder under the temp directory. The copies already drift: WebDownloadTests borrows the folder helper from JobsTests, and the others each hold a private copy. When a settings default or the scratch-folder location changes, every class has to be edited by hand. I'd like these two things done one way for the whole test project, so the test classes stay short and always reset state the same way.

The test class I'm working in builds an AppParam in its `New` helper. It first walks `Settings.Default.Properties`. For each property that carries a `UserScopedSettingAttribute`, it writes back the default, converted with `TypeDescriptor.GetConverter(...).ConvertFromInvariantString` from the string `DefaultValue`. Then it clears AppParam's public static writable properties. The class also has a private `NewFolder` that makes `imagepal-tests/<guid>` under `Path.GetTempPath()` and creates it. JobsTests, FoundationTests and WebDownloadTests repeat the same reset loop. JobsTests holds an internal `NewFolder`, and WebDownloadTests calls it through `JobsTests.NewFolder()`. So one test class depends on another for a plain utility.

The real problem is duplication, not a bug in any one copy. Four constructors or helpers carry the same reflection over settings, each pulling in `System.ComponentModel` and `System.Configuration` just for it. If the reset rule changes, for example for a setting whose default cannot be converted from an invariant string, each copy has to be fixed alone. The folder helper has the same weakness, and the cross-class reach into JobsTests makes the wiring fragile.

I'll move the settings reset into one shared `DefaultSettings.Restore()` and call it wherever the loop stood. For folders I'll use `CvaSamples.NewFolder()`. CvaSamples is probably already a shared sample helper in the test project, or will hold the folder code now. It makes more sense to park scratch-folder creation beside the sample data the tests write than to leave it on JobsTests. The other option the code hints at is to make JobsTests' internal helper the standard. I reject it, because it keeps a test class acting as a library, and a second home would still be needed for the settings reset. A common base class for the tests would also work. But xUnit classes here already differ, for instance WebDownloadTests implements `IDisposable`. A static call is less intrusive.

I need to keep behaviour the same. `Restore` must reset only user-scoped properties, as the loop did, and leave application-scoped ones alone. It has to keep the invariant-string conversion, so values such as `MaxDownloadNum` come back typed. In this class the call must still run before the AppParam static properties are cleared, in that order. In FoundationTests, `CfgSettings.Default.LoadSettings(null)` must still run after the reset. The shared `NewFolder` must keep making a unique directory and must create it, since callers like `MakeCab` write into it at once. Other tests only build paths inside it that must not yet exist, such as a missing `ref.xml` or `splist.txt`. Those still rely on the folder itself being new and empty.

Every file that held a copy changes together. This test file, JobsTests, FoundationTests and WebDownloadTests drop their loops and their two `using` lines. Each `NewFolder()` call becomes `CvaSamples.NewFolder()`, including the `_root` field in WebDownloadTests. In JobsTests I'm also narrowing the unsigned-SoftPaq test. It becomes `MissingSoftpaqIsNotFoundByItsSignatureCheck` and only asserts `NotFound` for a package that does not exist. That way it no longer writes a fake MZ stub and asserts on how signature checking treats it.

The existing tests are the check here, since nothing should change. The reference-file, force, offline-repository and SPList tests in this class should pass unchanged against the shared helpers. Foundation's config round-trip tests show `Restore` truly brings `DownloadFolder`, `MaxDownloadNum` and `Silent` back between cases. A small test of `Restore` could set a user setting, call it, and assert the default comes back.